In the script player, the code that sends a method to every behaviour on a named object is a dense one-line query that is hard to read and debug. The "wait" command also relies on a small helper with a single caller. The code should be easier to follow, and behaviour must stay exactly the same.

Today `Send` finds the object. If the object exists, it maps each `MonoBehaviour` through `Engine.Send` and folds the results with a non-short-circuiting `|`. It prints "no method … on …" when no component handled the call. Because `Aggregate` walks the whole sequence and `|` does not short-circuit, every component receives the call even after one has handled it. I keep that by writing a plain loop with `found |= Engine.Send(mb, method)`, not `||` or `Any`, either of which would stop at the first hit. A missing object still returns quietly with no message, as it does now, but the early return makes that path plain to see.

`Count` appears to serve only the "wait" case, so I put its logic inline there: an argument that is present is parsed, and a missing one means 1 frame. I still need to search the project to confirm nothing else calls `Count` before I delete it. Tests should pin down four things. "wait" waits 1 frame and "wait N" waits N. `Send` reaches every component even when an earlier one handles the method. The message prints only when no component handles the method. A missing object prints nothing.